Every call to ElasticUtils.BuildClient creates a new Elasticsearch client, even for an engine and index already in use. Each new client opens its own connections and checks the engine again on its first call. Callers asking for the same engine and index should share one long-lived client.

Right now BuildClient builds a fresh ElasticClient, with new ConnectionSettings from settings.Url and a default index from BuildIndexName, on every call. A client like that owns its connection pool and runs its one-time engine check on its first request. Callers that build a client per operation pay for both every time and leave connections behind. The client is meant to live as long as the process, so it should be cached. I'll key the cache on the pair of URL and computed index name, since those are the only inputs the client is built from. Other fields in the settings that change the index name are already covered because I key on BuildIndexName's output.

I'm using a static ConcurrentDictionary with GetOrAdd and not a lock or a Lazy per settings object. Callers may run on many threads, and a rare duplicate construction in a race does no harm because only one instance is kept. The cache is never evicted. That is fine for a small, fixed set of engines. Callers that hold settings objects still work, but I should check that none of them dispose the returned client. A test should confirm that equal URL and index give the same instance and that a different index gives a different one.